The zapper gun's tracking point is off whenever the target's body is rotated. The point that stands for the target's centre drifts away from where the mass really is. The zap should track the real world-space centre of mass for any orientation.

Today, when m_colliderToHit has a rigidbody, I take rigidbody.centerOfMass and add it straight to transform.position to get zapNormal. With no rigidbody, the offset is Vector3.zero. centerOfMass is given in the body's local space, though. Adding it without rotation is only correct when the body sits at identity rotation, or when the centre of mass is at the local origin. Any rotated target with an offset centre gets a tracking point mirrored or swung off to the wrong side.

The smallest fix is to turn the local offset by rigidbody.rotation before adding it to the position. I also considered rigidbody.worldCenterOfMass or transform.TransformPoint. Either would fold in the position too, and TransformPoint would apply scale, which centerOfMass should not get. Rotating the offset keeps the existing shape of the sum, and the no-rigidbody branch stays the same. A test should rotate a body with an off-centre mass, for example 90 degrees about z, and check that zapNormal lands at position plus the rotated offset.